Several game tests repeat the same setup by hand. One is a start where item1 is bought out of 15 coins so the game earns 0.5 coins a second. The other is a pause, an offset of the saved "sysString" time, and a resume to fake time spent away. The copies make each test long and hide what it is really checking. If the setup ever changes, every copy has to be kept in step. I want these tests to read as plain steps, "start with one item" and "be away for N seconds", with the same behaviour as today.

Today the offline-bonus, clock-set-back and doubled-bonus tests in RuleTests each open with Start, setting Inventory_Manager.coinCount to 15 and clicking "item1". Each simulates time away with ScenePlayer.Pause(true), SetTimeAgo("sysString", seconds) and ScenePlayer.Pause(false), and the offline one does this more than once. The earnings and offline tests in GameJobTests open with the same start. The assertions depend on that 0.5 coins a second rate, and the comments say so, so it is one shared fixture and should live in one place.

I am putting two helpers on the GameTest base class. StartWithOneItem does the start and the purchase. AwayFor(seconds) does the pause, time shift and resume, with negative values still meaning the clock was set back. I keep the pause around SetTimeAgo instead of folding it into SetTimeAgo. OfflineBonusCountsUpAndIsCollected calls SetTimeAgo and then Restart with no pause at all, and it must keep doing that, since it tests the path where the app restarts rather than the one where it comes back from the background. So that test only takes StartWithOneItem.

Order matters in the clock-set-back test. The coin count for the case still has to be set after the purchase and before AwayFor, or the 15-coin setup would overwrite it. Nothing about the assertions changes: the 100-second and 10-day cases, the bonus amount and the coins left over should all come out exactly as before. Each rewritten test has to pass unchanged to prove the helpers do the same work as the lines they replace.